The speaker pulse animation on the creator packages page never stops. When the view is removed or the page is left, the 5-second restart loop keeps rebuilding the animation. It also stacks duplicate runs if it was already running or got cancelled. The pulse should run only while the view is actually on screen, stop when it is detached, and resume when it is attached again.

Right now the completion callback, AfterAnimaiton, always starts a Task.Run that waits 5000 ms and then calls CreateAnimation. It ignores the finished flag x, ignores whether the element still has a parent, and ignores whether a "speakerAnimation" is already running. That means a detached view keeps animating indefinitely, holding itself alive. An aborted animation schedules yet another cycle. Overlapping starts can pile up.

I'll hook OnParentSet. A null Parent aborts "speakerAnimation", and a non-null Parent starts it if it isn't already running. The delayed restart also needs a check, because the view could be detached somewhere up the tree while its own Parent stays set. So I'll walk up the Parent chain and require the root to be the Application, and I'll skip the restart when x is true, meaning the animation was cancelled. Tests should cover detaching during the delay, reattaching, and abort not triggering a restart.

The restart still runs off the UI thread, as it did before. I'd like to take a look at whether CreateAnimation needs marshalling to the main thread.